The editor's form wires the wrong events. The finished-editing handler runs when read-only mode toggles, but it should run when the spelling dictionaries change. The document status does not refresh after a save, so the modified indicator and title can stay stale until some other change happens.

In the form's event wiring, documentEditor.ModifiedChanged already feeds UpdateDocumentStatus, and ContentChanged and DocumentLoaded go to their own handlers. OnRichEditFinishedEditing is currently hooked to ReadOnlyChanged. That looks like a mismatch: the handler's work probably belongs after the dictionaries are swapped or reloaded, not when the editor flips read-only. So I'm moving that subscription to DictionariesChanged instead of adding a second one. Running the handler on both events would probably do needless work on read-only toggles.

For saving, I'm subscribing UpdateDocumentStatus to DocumentSaved rather than relying on ModifiedChanged alone. A save that doesn't flip the modified flag, such as a repeated save or save-as to a new name, would otherwise leave the status stale. DocumentSaved and DictionariesChanged have to exist on the editor type and be raised at the right points, so that still needs a look. Tests should check that the status refreshes after a save, and that the finished-editing handler fires on a dictionary change but no longer on a read-only toggle.